Sprite logic lookups still pass keys from the old LogicName constants (kAppear, kView), but logic is now keyed by group. This targeting check, like the attack code, has to use the current keys. Otherwise it stops compiling, or it looks up the appear logic under the wrong key and misjudges whether a target is alive.

In the MINE_PLAYER branch, the target check fetches the sprite's SpriteAppearLogic twice through toSprite.logic with LogicName.kAppear. It accepts the target only if that logic exists and its curStateId is not SpiritAppearId.Dead. The COLLECTION branch returns m_checkCollect, and I leave it as is. The lookup key is moving to LogicGroup, so every caller has to switch. The attack and perform code I'm touching alongside this moves kAppear to LogicGroup.Appear and kView to LogicGroup.View. This file needs the same one-for-one swap so the whole project agrees.

I'm keeping the change mechanical rather than folding the double lookup into a local variable. That keeps behaviour identical and the change easy to review. The null guard still runs before curStateId is read, so a living target with no appear logic is still rejected. A test should pin down three outcomes: a MINE_PLAYER target with a non-dead appear state is accepted, a dead one is rejected, and one with no appear logic is rejected. I should still search for any leftover LogicName uses.